When a page calls window.open, the host is notified through the before-popup callback, but its answer does not reliably decide what happens next. The wanted behaviour: when the host lets the popup through, a real popup window opens and its browser loads the requested address; when the host answers 1, no popup window appears. The existing test only checks that the notification arrives, so popups that never open, or blocked popups that open anyway, go unnoticed. That gap needs closing.

Right now WindowOpenAndCloseReachTheHost opens a made-up invalid address and only checks that cbckBeforeBrowserPopupEvent arrives with the text "url\u0001name". Nothing shows whether a popup window is created, or whether the host's answer is respected. The popup handling on the host side probably needs to change so that the callback's return value really allows or cancels the popup, and an allowed popup gets its own form hosting a ChromiumWebBrowser. That work sits outside this test, but the test has to pin both outcomes down.

To see a popup actually load, I need an address the test host serves, so I take two from Host.Url, one for the allowed case and one for the blocked case. There is no direct handle to the popup, so I add a small Popup helper. It walks Application.OpenForms, looks for a form whose first control is a ChromiumWebBrowser with an Address equal to the expected url, and calls Host.Pump(10) between passes until a stopwatch deadline runs out. Matching on the address, not just "any new form", keeps the helper from picking up the test's own browser window or a leftover popup. I close the allowed popup straight away so it cannot confuse the later checks.

In the blocked case I set Host.Answer to return 1 for the popup event. I wait for the event with a predicate that requires the text to start with the blocked url, so an earlier queued event cannot satisfy the wait. A missing window can only be checked for a limited time, so I give Popup(ls_blocked, 1500) a shorter window than the 10000 ms allowed for the positive case. After that the test goes on as before: window.close still raises cbckClose, and the host browser must not be disposed.